The solution no longer builds. Calls in this file, and in several others, do not match what the methods, properties and enums they use now expect. This affects the web page settings cleanup, the device address format copied from the PRG file, and the bitmap file extension lookup. The project needs to compile again, and saving and loading projects must keep working as before.

There are three compile errors in this file. First, `GetFileExtension` now takes its extension argument as `out`, so the `ref fileExtn` call no longer compiles. The `string.Empty` initializer on `fileExtn` becomes redundant, but it does no harm. Second, `DeleteFilesFromNode` no longer accepts the `isToDeleteEntireFolder` named argument. Third, `DeviceAddressFormat` on the communication driver is typed as `WindOINV3.CDC.eDeviceAddressFormat`, while `prgFile.DeviceFormat` is probably another enum, so the assignment needs an explicit cast. The other files fail in the same way: the old `ref` calls to `GetFileExtension`, ambiguous `ParameterInfo`, `LineChartCDC` and `DeviceCommunicationManager` names, an `eImage` compared with `-1`, and `object` added to byte lists. Each of those gets the matching cast, qualification or `out`.

I am choosing the smallest call-site fixes over changing the callees back. The new signatures are what the rest of the code is moving toward. Two points need care. The cast between enums is only correct if both enums use the same numeric values, so I still need to compare their members. Also, when `WebPageCDCList` is empty, the comment says the whole web page setting folder should be cleared. I have to confirm that `DeleteFilesFromNode(path, null)` still removes everything in that case and not only the unreferenced .PAGE files. A test should save a project with no web pages and check that the folder is emptied. It should also check that the device address format round-trips for each external device, and that `BitMapDataSize` matches before and after.